Saving a project or generating the SVG drawing can fail on the file write, for example when the target folder no longer exists. Today that failure escapes as an unhandled exception from the menu or generate handler. The app should instead tell the user why the write failed, using the system's own error text such as "Could not find a part of the path …". A failed project save must not report success and must not change the file name shown in the status bar. This matters because people move or delete folders between sessions, and a crash loses their unsaved work.

The main form writes the serialized prjSettings with System.IO.File.WriteAllText in three save paths. After each write it sets toolStripStatusProjectFIlename to "File: " plus prjFilename and shows "Successfully saved at …". Nothing guards the write. A missing directory therefore throws straight out of the click handler, and the user sees an unhandled-exception dialog instead of a reason. The drawing code has the same problem: it ends by calling saveDrawing(doc, prjSettings) with no guard.

I'll wrap each write in a try/catch for IOException, show ex.Message in a MessageBox, and return before the status text and success message are updated. That way the status bar keeps the last file that was really saved. I catch IOException rather than Exception because it covers DirectoryNotFoundException and the other IOException write failures, which are what the user can act on. Other errors still surface as bugs. I could pull the three copies into one helper, but each site already repeats the serialize, write and report sequence. A local guard keeps the change small and matches the existing style.

For the drawing, saveDrawing is the last statement, so the catch only needs to show the message. One thing I haven't checked is whether saveDrawing does any status or progress update after its own write; that needs a look. A related edge case: Save As assigns prjFilename to the new path before writing. After a failed Save As the settings probably still hold the unreachable path, even though the status bar shows the old one. That needs checking too.

Tests should pin down three things. A plain Save to a loaded project whose folder is gone shows exactly "Could not find a part of the path \"…\"." and no success message. Save As to a vanished folder shows the dialog and then that message, while the status bar still starts with "File: " and the previous file. Generating to a missing folder returns the same message instead of throwing.